A corrupt or unreadable settings file currently leaves the app with an empty document. Reads then come back null, and saving the run mode throws. The app should recover on its own by falling back to default settings, so that saving and reading the run mode keep working.

Today OpenXML creates the file with defaults when it is missing and then calls doc.Load inside a try whose catch is empty. If the file exists but holds garbage, the load fails silently and the caller gets an empty XmlDocument. Path lookups on it return null. SaveRunMode finds no Root node, so AppendChild on a null root throws. The documentation even describes this as expected behaviour. The cause is that a load failure is treated the same as success.

In the catch, I'll call CreatDefaultXml to overwrite the bad file, then load again into a fresh XmlDocument. That reuses the existing default-writing path instead of building nodes by hand in memory. A fresh document matters because the failed one may be partly filled. The second Load is not guarded, so if the defaults themselves can't be written or read, the exception now propagates. I think that's better than hiding it. Both doc comments need updating. A test should write junk to Setting.dat, call SaveRunMode(1), and assert that GetRunMode returns 1.